Across the add-in, the check for exceptions that must never be swallowed goes by many names. This file uses ExceptionFilter.ShouldRethrow. Elsewhere it is XmlHelper.IsCriticalException, IsHandledUiException, HandleException, or a one-letter method. The code-cursor interface also mixes naming styles: DeleteLine returns a success flag like its Try siblings but does not say so. We want one clearly named fatal-exception check used everywhere, and cursor members named so their behaviour is obvious.

In this file, every catch block asks ExceptionFilter.ShouldRethrow(ex) whether to rethrow before handling the error. Other files ask the same question through differently named helpers. One of them, XmlHelper.IsCriticalException, treats OutOfMemoryException, StackOverflowException, AccessViolationException and ThreadAbortException as fatal. Keeping several names for what is meant to be one rule invites drift, and a reader cannot tell whether ShouldRethrow means the same thing as IsCriticalException. I am consolidating on a single internal ExceptionFilter.IsFatal that holds that four-type list. I am also removing IsCriticalException from XmlHelper, so that XmlHelper only builds documents.

Here the work is mechanical. Each ShouldRethrow call becomes IsFatal, and the surrounding catch logic stays as it is: rethrow when fatal, otherwise handle. If the old ShouldRethrow classified a different set of types, behaviour at these sites would shift. I still need to confirm that the sets match, or accept the four-type list as the intended rule. The cursor interface is being tidied at the same time. DeleteLine becomes TryDeleteLine, since it returns bool like TryInsert and TryDeleteTo, and Clone becomes Duplicate. In this file the only call to update is the one that deletes an empty line. That call ignores the result, and it still does after the rename.

Every implementer and caller of the cursor interface has to pick up both renames, and every old filter name has to go so nothing half-migrated is left. A test should pin IsFatal to true for each of the four types and false for an ordinary exception such as InvalidOperationException. It should also check that an empty line still gets deleted.